The analog programming-value window (fPrgValAna) and its sibling forms build their whole UI in hand-written constructor code. That makes them impossible to open and adjust in the Visual Studio form designer. The window should be designer-editable and still look and behave exactly as it does today.

Today fPrgValAna declares "Inherits Form" itself. It creates lblA (docked top, height 48, centred) and lblAdc (docked top, height 28, centred) as WithEvents fields. Its own Sub New sets a FixedToolWindow border and a 240×80 client size, then adds both labels. The load handler and the rest of the logic, such as SetFormLayout and the Caller field, only depend on those controls existing. Because all of this is plain code, the designer can't show or edit the layout. The same pattern repeats across fAbout, fCfgLng, fPnlList, fMem, fTrash and fAnag.

I'm removing the base class, the control fields and the constructor from the hand-written part. The class then keeps only its behaviour. A designer partial, which still has to be created and checked, has to supply Inherits Form, InitializeComponent and the same two labels with identical dock, height, alignment, border style and size. Otherwise the load code that refers to lblA and lblAdc won't compile. I'm not keeping a custom Sub New, because the designer partial has to own construction.

One edge case is the docking order. The labels are added as lblAdc and then lblA, so the designer has to reproduce the same stacking. A test should open the window and confirm that the labels appear in the same positions and sizes as before.